The chest item display has two problems. Re-initialising it leaves the previous monster models under the holder, where they only get deactivated and pile up. The buy button's active state also reads the monster's tier from the previous call, so it can be wrong for the monster being shown. Both should reflect the current monster.

GrabMonsterPrefab runs its refresh branch whenever isUpdated is true, and the comment notes that flag starts true and is never cleared there. So every Init goes through that branch. It loops over holder's children and calls SetActive(false) on each, then instantiates a new prefab. The hidden instances are never removed, so repeated Inits build up inactive monster objects. I'll call Destroy on each child instead. Destroy is deferred to the end of the frame, so counting up with childCount in the loop still visits every original child. The new instance isn't parented until after the loop, so it isn't caught by it.

Further down, isActive uses currTier. The existing comment says currTier still holds the previous call's value at that point, because GrabUpdatedValues refreshes it later. I'll ask UnleashManager.Instance.GetMonsterTierByType(monster.type) directly, so the check matches the monster just selected. Moving the GrabUpdatedValues call earlier is another option, but that probably has other ordering effects that still need a look. A test should switch between monsters with different tiers and check the button state. It should also call Init repeatedly and check that holder ends up with only one child.